The test DescargaInstalaElZip waits on the local HTTP server task with no time limit, so if the server never finishes, the test run hangs. The test should fail within a bounded time in that case, keeping the suite from stalling.

Right now DescargaInstalaElZip is an async test. It starts a small server task, servir, that hands out a zip on 127.0.0.1 at some port. It then calls Correr with a RUTWEBAPL entry pointing at that address and awaits servir. If Correr never makes the request, or the server blocks waiting for a connection, that await never returns and the whole run hangs instead of reporting a failure.

I'll make the method a plain void test and replace the await with Assert.True(servir.Wait(5000)). The wait is then capped at 5000 ms, and a timeout fails the test instead of blocking. Waiting synchronously is fine here because Correr is already synchronous. If servir throws, Wait rethrows wrapped in an AggregateException, which still fails the test. The checks on Net/c.dll and d.exe stay as they are. Nothing outside this test needs to change.